The realtime thermostat WebSocket stream leaks resources and leaves subscribers hanging. If the connection attempt fails, the client and its cancellation source are never cleaned up. If the receive loop hits an unexpected error or simply ends, observers are never told, so the UI waits forever. Disposing a subscription should also reliably stop the background receive work and free everything.

Right now the observable creates a client WebSocket and a CancellationTokenSource, calls ConnectAsync, then starts a long-running task that loops over receives. Inside the loop only one exception type is caught and logged. Any other exception escapes the task, and since nobody awaits it, the observer never hears about it. When the loop exits normally the observer gets no completion either. If ConnectAsync throws, the exception propagates but wsClient and cancellationTokenSource are abandoned. The dispose callback tries to close the socket and logs failures, but it never cancels the token source and never disposes the client or the source. So the receive task can keep running after the subscriber has gone.

I'll wrap ConnectAsync in a try/catch that disposes both objects and rethrows. That keeps the current error propagation intact and just adds cleanup. In the receive loop I'll add a general catch after the existing one. It logs, forwards the error via observer.OnError, and returns, so OnCompleted isn't also signalled. After the loop finishes cleanly I'll call observer.OnCompleted. In the teardown I'll add a finally that cancels, then disposes the client and the token source, so this runs whether or not the close attempt fails. One ordering concern is that disposing the token source while the receive task still holds its token could itself throw ObjectDisposedException. The new general catch would surface that through OnError after unsubscribe, which should be harmless because Rx ignores post-dispose calls, but it's worth a look. Tests should check that a failed connect disposes the client, that an unexpected receive error reaches OnError, that a normal end produces OnCompleted, and that disposing the subscription stops receiving.